An event-to-command binding on a FrameworkElement stops working for good once the element is unloaded and loaded again. This happens for example when it is moved in the visual tree or a tab is switched. The command should fire again after a reload without the binding having to be reset.

At the moment, when the helper attaches the event to a FrameworkElement, it subscribes OnElementUnloaded. That handler removes the event handler and unsubscribes itself. The existing comment says it outright: a reload doesn't re-attach anything until Command or EventName is set again. Elements that get unloaded and reloaded, such as those in templated or tabbed content, therefore lose the behaviour silently. The obvious fix is to subscribe to Loaded alongside Unloaded and re-run AttachEvent from there.

Two edge cases need care. First, the attach path runs again whenever Command or EventName changes, so I unsubscribe Loaded before subscribing it. That keeps a single Loaded handler per element. Second, the first Loaded after the initial attach must not attach a second handler. For that I guard on EventHandlerProperty being null, which should be cleared by the detach that Unloaded triggers; I should confirm that it is. Because AttachEvent subscribes Unloaded again, the cycle keeps working. A test should unload and reload an element, raise the event, and assert that the command runs exactly once.